Startup of the Revit ribbon can crash when the ribbon panel cannot be created. Also, commands disappear from the ribbon: their original buttons get hidden whenever two stacked items exist, even if fewer than two of those stacked items are actually visible. Startup should survive a missing panel, and every command should stay reachable.

Today startup calls CreateRibbonPanel and then immediately calls panel.GetItems(). If the panel comes back null, for example because creation failed, this throws a null reference and the rest of the setup is aborted. I will guard it with a null-conditional call and fall back to an empty List of RibbonItem. The split-button filtering after it then simply finds nothing to do. That is better than bailing out early, because the code that follows still runs normally on an empty list.

The second problem is in the stacking logic. After building itemTuples, the code hides the originals in kv.Value whenever itemTuples.Count is at least 2. Some stacked entries can be invisible, though, so a command can end up with both its original hidden and its stacked copy hidden. I will count only the tuples whose Item2.Visible is true, and only hide the originals when at least two of those are visible. It still needs a look where Visible gets set on the stacked items, to be sure it is already final when this check runs. A test should cover a null panel at startup, and a stack of two items where one is invisible, which must leave the originals shown.